Log lines are written with their time using the current culture's time separator. Under a culture whose time separator is not a colon, the line no longer fits the fixed layout, so reading it back into time, tag and text can fail. Every line's time should always read like 13:05:09, whatever the machine's culture.

Format builds a log line by calling time.ToString("HH:mm:ss") and then appending the bracketed, padded tag and the flattened text. In a .NET custom format string, the ':' is not a literal. It is the time-separator placeholder, filled from the current culture's DateTimeFormat.TimeSeparator. A culture that uses '.' therefore produces "13.05.09". That breaks the fixed positions the file's own comment says the parser checks, so TryParse on such a line probably fails or returns a wrong Time. I could escape the colons in the format string, but passing CultureInfo.InvariantCulture is clearer and also pins down anything else culture-dependent in that call. It needs a using for System.Globalization.

The test should clone the invariant culture, set its TimeSeparator to ".", and make it CurrentCulture. It then formats a known time, parses the line back, and asserts that Time is "13:05:09". The original culture must be restored in a finally block so other tests are unaffected.